The send/receive dialog does not treat a "ReReceive" mode like "Receive". It should show the receive label and file-name controls for it. Also, when launching fails, the user currently gets no feedback. The error should be shown, and the dialog should stay open so they can retry.

The switch that sets up the dialog's controls has a "Receive" case. That case sets lblSendOrReceive to the Receive statement, hides lblSendDataFileName and shows lblReceiveDataFileName. A "ReReceive" mode needs the same layout, so I make it fall through into the "Receive" case rather than copy the block. A copy could drift later. It still needs a look whether the rest of the form branches on "Receive" anywhere else that should also accept "ReReceive".

In the launch handler, the catch block only writes to _NeoLogger with operation ID "10101002", the user name and Error status. After that the dialog simply proceeds. I add Common.ShowMessageWarn with the exception message and the form's Text as the title. I then set DialogResult to None so the form does not close. The logging stays as it is.

A test should check two things. Launching in ReReceive mode shows the receive label. A forced launch exception should both log the error and leave the dialog open.